The process list always leaves out the last running process. With three processes only two show up, and the "Все процессы" count is one short. The same gap affects the refresh path and the "Зачистка" clean-up, so the last process is never considered there either. Separately, "add all" copies every process into the kept list but the counters do not update. Running the clean-up a second time also works from leftovers of the first run. All processes should be listed and handled, the counters should stay correct, and each clean-up should start fresh.

Three places walk the array returned by __main_a.GetProcesses(): __main_button1_click fills __main_list1, the refresh block that recreates __main_a fills it again, and __main_button3_click fills __main_arproc before the clean-up. All three set the loop bound to GetLength(0)-2 and count up with step <= stop. That stops one short of the last index. The old comment even says so: with 5 names only indices 0 to 3 appear, and with 1 name nothing does. The process array has no trailing empty piece to skip, so the last real process is dropped.

The -2 most likely comes from the file loaders. The comment there says saved names are read from the file and the trailing line-ending piece is skipped, so -2 makes sense after splitting file text. It was probably copied into the process loops, where it does not belong. I will set all three process loops to GetLength(0)-1 and leave the file loaders alone, because they still need to skip that trailing piece. I am not changing the loop form itself. The string-to-double index juggling is odd, but it works once the bound is right, and rewriting it would add risk for no gain.

Edge cases come out right with -1. An empty array gives stop = -1, so the loop body never runs and the list stays empty. A single process gives stop = 0 and it is listed, which the old bound made impossible. The cast to string[] and the ?? "" fallback stay as they are.

__main_button6_click copies every entry of __main_list1 into __main_list2, then returns without calling __main_obn(). The refresh path does call __main_obn() after filling the list. I expect that is what updates the "Все процессы" / "Ост. процессы" labels and probably saves the kept list, so add-all leaves the display stale. I will call __main_obn() after the copy loop, the same way the other path does. What __main_obn writes still needs a quick look, so I can confirm that calling it here saves nothing unwanted.

In __main_button3_click, a Yes answer refills __main_arproc by adding to it, and __main_arload is refilled from the file. Neither is cleared first. A second clean-up in the same session therefore sees duplicated processes and saved names from the first run. I will clear both at the start of the Yes branch, before GetProcesses is called. A No answer still skips everything, including the refresh, as the comment says. The loop bound in this function also moves to -1, so the last process is no longer exempt from the clean-up.

Tests should lock this in with a real process file. For "a.exe\nb.exe\nc.exe\n", __main_list1 must hold all three names and the label must read "Все процессы: 3". A one-process file must list that one process. Remove-all followed by add-all should leave list2 equal to list1, with the "Ост. процессы" label matching. Running the clean-up twice should behave the same as running it once. Picking and removing entries in the lists should keep their current behavior, including the "Этот процесс уже добавлен!" message for a duplicate.